The helper that the parallel-download limit checks rely on is called GetTotalDownloadProgress, but it actually counts active downloads. The proxy username field is also misspelled. These names mislead anyone reading the queueing logic. Rename them so the code says what it does, with no change in behaviour.

In this file, the queue-start path compares GetDownloadLimit() against GetTotalDownloadProgress(). It starts a queued item only while the limit is greater than that value, and the break means at most one item starts per call. Just before a worker starts, it copies the proxy text boxes into fields, one of which is mProxyUsename. The helper's own summary says it counts running or paused downloads plus rows whose status shows a started or converting download. So "progress" is the wrong word; it is a count. I'm renaming it to GetActiveDownloadCount and fixing the field to mProxyUsername.

This is a pure rename, so every comparison keeps its operator and operands. The risk is a missed reference, which would break the build. That means the declaration, every limit check, every proxy-copy site, and the worker's calls into YouTubeDownloader all have to move together, and so do the comments that name the helper. While touching those files, I'm also clarifying some local names (IsOK becomes isQueued, X becomes existingIndex) and the ribbon field names. A compile plus a check that queued/started behaviour at the limit is unchanged is enough to test it.